When a subscription's resource listing for host pools or application groups comes back empty or fails, WVDAdmin crashes with a null reference instead of simply showing nothing. The same happens when the session-host list for a target pool is missing during moves or assignments. These lookups should treat a missing list as empty, so that one failed or empty query does not abort the whole operation.

The host pool and app group loaders first query the subscription's resources endpoint, filtered by resource type, with GetListFromRestAsync or GetListFromRest. They then iterate the returned list, fetching each item by its ID with a newer api-version. If the helper returns null, for example on an error or an unexpected response shape, the foreach throws right away. Elsewhere, calls to FirstOrDefault on the result of GetRestSessionHostsByHostPoolAsync have the same weakness. I need to confirm in the helper code when null is returned rather than an empty list. That is probably on a failed request.

I could make the list helpers always return an empty list. But other callers may rely on null to detect a failure, so changing that contract is riskier. Instead I will wrap the call sites with a small OrEmptyIfNull helper that passes a non-null sequence through unchanged and turns null into an empty one. This keeps each call site readable and matches across files. Other callers of these helpers still need a look for the same pattern. A test should check that a null list yields no host pools or app groups with no exception, and that a null session-host list leaves t null so the assignment branch is skipped.